When a skill is chosen and it fires its special action, or the dummy choice is picked, the camera stays at whatever size it was changed to and never returns to normal. Separately, deciding which skills in the book become available sometimes reads the wrong prerequisite levels, so skills may unlock early, late or not at all. Both should behave consistently.

In the learning path, the branch that calls SpecialAction(name) goes on to EventEnd and CheckForHighScore but never touches the camera. The dummy branch just returns. Other paths probably restore the camera somewhere further on, but these two leave early. So I'll call camera.GetComponent<CameraMovement>().RestoreSize() right after SpecialAction and again just before the dummy return. I won't move one call to the top of the method, because the view should stay changed until a choice is actually settled. I still need to check that RestoreSize is safe to call when the size was never changed.

The unlock scan walks skillBook. For each entry it checks IsAvaiable, then the prerequisite levels, and it uses GetSkillLevel for each check. I suspect GetSkillLevel doesn't return the plain stored level. It may add modifiers or fall back for unknown names, though I still need to confirm that. Whatever it returns, it doesn't match the isLearned checks it sits next to. I'll test "not learned" with !isLearned and read the stored value from skillsLevels[skillsNames.IndexOf(...)]. That index lookup is only sound where the skill is already known to be learned. The first prerequisite lookup is for the skill that was just learned, and the inner one runs only when the !isLearned test is false and does not short-circuit, so IndexOf should never return -1 there. Tests should check that the camera size is restored after a special-action skill and after a dummy pick. They should also check that a book skill becomes available exactly when its prerequisites reach their required levels.